The correlation service file declares two using-aliases that both point at Lantedor.GeoCoordinate. One of them, IGeoCoordiante, is misspelled and its I prefix suggests an interface, though it names a concrete type. Two public QueryAsync overloads and a GeoBounds construction use this alias, so readers are misled about the parameter type and see two names for one thing. Please make the file use a single, correctly spelled name for the coordinate type throughout, with no change in behaviour.

Right now the file aliases Lantedor.GeoCoordinate twice, once as IGeoCoordiante and once as GeoCoordinate. The misspelled alias appears in the signatures of both QueryAsync overloads, the one taking only location, text and maxResults, and the one that also takes radius and timeRange. It also appears where a DatumMapObject's view is framed, in `new IGeoCoordiante(datum.Location.Latitude, datum.Location.Longitude)`. That constructor call shows the alias can be instantiated, so it is not an interface. The prefix is wrong as well as the spelling.

Both aliases resolve to the same type, so I can drop IGeoCoordiante and write GeoCoordinate at each use site. Compiled signatures stay identical and callers need no changes. I am keeping the GeoCoordinate alias and not switching to the fully qualified name, because the rest of the file probably already relies on that alias. I also considered introducing a real interface. That would widen the API and change the contract for callers, which is out of scope for a naming cleanup.

Aliases are file-scoped, so I expect no other file to reference IGeoCoordiante through this one, but a quick search for the misspelling across the project is worth doing. If this service implements an interface declaring QueryAsync, that interface should be checked too, so both sides read the same way. There is no behaviour to test. A clean build, plus existing QueryAsync and map-framing tests still passing, covers it.